The picture/thumbnail framework asks every 3D editor to offer a ceiling picture, a "current view settings" query and an editable settings control. The room editor's 3D settings control must carry a settings property only because of that contract. These hooks are no longer wanted. The goal is to drop that surface so the contract covers only floor pictures, and to clear out the doc comments that go with it.

Today `Properties3DControl` implements `IView3DPropertiesControl` by exposing `Properties`. The getter builds a `View3DProperties` from the checkboxes and the shadow-density box. It sets `AutoClippingDistance` from the auto-clipping box, and `ClippingDistance` becomes NaN when auto is on and the numeric value when it is off. The setter ignores null, clamps shadow density to 0–100, and clamps clipping to 0–100000, with NaN mapped to 0. That property exists only to satisfy the interface. The interface is being emptied, and `IParallelProjectionThumbnailMaker3D` loses `GetProperties3DControl`, `GetCurrentView3DProperties` and `GetCeilingThumbnail`. Once that happens, the property is dead weight. I could keep it as a plain public member, but with nothing reading or writing it, it would just be untested code to maintain. So I remove it and keep the control's construction and the handler that disables the clipping box while auto-clipping is checked. The class still declares the now-empty interface, which is harmless.

Every implementer of `IParallelProjectionThumbnailMaker3D` has to drop the three methods. Any caller of them, or of `Properties`, still needs a look, because those callers will no longer compile. The doc comments on this class and on the related types go too. A test should confirm that checking auto-clipping still disables the clipping box. It should also confirm that `View3DProperties` keeps its defaults: `AutoClippingDistance` true and `ClippingDistance` NaN.